Opening a level number beyond the last level file, for example 111, does not yet produce a playable board. The game should fall back to a stored level so the level loads as level 111, with exactly one player cell and growable cells in place, rather than breaking.

Calling OpenLevel with a number past the last level file should still end with LevelManager.Instance.levelLoaded true and currentLevel kept at the requested number, 111 here. I need to look at how OpenLevel picks its source today. Probably it loads the file for the level number with no fallback, so once the files run out nothing valid gets built. The fix is to choose a stored level and build from that while keeping the requested number as currentLevel. Clamping the number to the last file would lose progress numbering, which is why I am not doing that.

The board built from the stored level must still be well formed. The test should pin down four things: levelLoaded is true, currentLevel equals 111, Host.Board() has exactly one 'C' cell, and GrowArr is not empty. A related test in another file also checks that advancing to the next level reuses the pooled walls in CubeArr and the first road in RoadArr. So the fallback path probably has to share the same pooling as a normal level load.